The two diagonal lines that make up the butterfly figure on the diagnostics canvas never show up. Both lines are added to the canvas, but nothing visible is drawn. Each line should appear as a thin black stroke between its two intended corner points, so that the butterfly shape is actually visible to the user.

Right now `butterflyLine` and `linetwo` are each created as a WPF `Line` and added to `_Canvas`. But each one only gets an X2 from one corner point and a Y2 from a different corner point. X1 and Y1 are never set, so they default to zero. That makes each segment run from the canvas origin to a mixed-up coordinate. No `Stroke` is assigned either, and a `Line` with no stroke brush draws nothing. That is why neither line appears. It also looks like the starting corner's X was assigned to X2 when it was meant for the start of the line.

For the first line, I'll set X1 and Y1 from `_PointBtrFlyLeftUp` and X2 and Y2 from `_PointBtrFlyArchiveRightDown`. For the second line, the start comes from `_PointBtrFlyArchiveLeftDown` and the end from `_PointBtrFlyRightUp`. Both get a black `SolidColorBrush` with a stroke thickness of 1. Setting these properties directly fits the way the surrounding code builds its shapes. A test or visual check should confirm that each added `Line` has a non-null stroke and endpoints that match the corner points named above.